Game events like "comboMultiplierChanged", "gameStarted" and "gameFinished" are subscribed to by raw string literals scattered across UI components. A typo silently breaks a listener with no compile error. Listeners should refer to event names through shared, compiler-checked identifiers instead.

ComboLabel subscribes in Start and unsubscribes in OnDestroy using the literal "comboMultiplierChanged". Many other components do the same with "gameStarted", "gameFinished", "scoreChange" and "startGame". UI events already go through UIEvent constants such as UIEvent.CHANGE_DIFFICULTY, so game events are the odd ones out. A misspelled string just means a handler never fires, which is hard to notice. I will use a GameEvent class with constants like COMBO_MULTIPLIER_CHANGED, matching the UIEvent pattern rather than switching to an enum, because the dispatcher presumably keys on strings.

The constant values must equal the old literals exactly, or existing dispatches elsewhere will stop reaching these listeners. The dispatch sites should probably switch to the constants too, and that still needs a look. Some files reach the class through a Mahjong namespace, so I need to check which files need a qualifier or a using directive. A test should check that each constant keeps its old string value and that dispatching it still triggers the listener.